The drawing and layout code is full of casts that change nothing, such as an int literal cast to int, or an int cast to float right before it meets a float anyway. They make the arithmetic harder to read. Remove them so the code reads cleanly, with no change to where anything is drawn.

In the rush-flag text routine, adjustFlag is set to (int)50, which casts an int literal to int. The vertical centring casts the redflag1 texture height to float before subtracting origV2.Y. Both casts are redundant. The literal is already an int, and origV2.Y is a float from the measured string, so C# promotes the height to float in the subtraction by itself. Dropping the casts keeps the same values and the same floating-point division by 2.0f. The same kind of cast appears in other places: Vector2 constructors given int coordinates, and Image casts on a Bitmap. I want to remove those in the same pass, so the cleanup is consistent and not done in only one file.

The risk is removing a cast that changes the result. The main case is where a float cast forced float division before dividing. In the crosshair offset, (float)(crossTx.Width/2) already divided as integers inside the parentheses, so writing crossTx.Width / 2 keeps integer division and the same result. For any other cast I remove, I need to check that the operand beside it is already float. A test, or a before-and-after screenshot, should confirm that the flag text, status lines and crosshair positions do not move.